When a battle ends, the after-battle flow cannot be played in the scene we build. Tapping the mission-complete marker does nothing. The stats panel's win and lose halves are empty shells, so there are no stars, life, time, hit-rate, coin or gem readouts, no fragment displays, no card draw, no lose recommendation and no way to continue. A player cannot see what they earned or get back to the map, and we cannot test that rewards and progress are granted and saved. The win, lose, tutorial and wanted-list endings, plus the card draw, should all work end to end.

Right now the battle scene builder makes `battle.missionComplete` a plain node. Nothing can be clicked, so the step that ends the level never runs. `StatsPanels` creates the controller with only a `TouchText` label and two bare `Win` and `Lose` components. Every field those panels read is left null: the life, time, hit-rate, coin and gem labels, the score icons, the hero and weapon fragment groups, the end slot, and on the lose side the dead marker, content and recommend objects. So as soon as the panel tries to fill itself in, it probably fails on a null reference, or it shows nothing.

The first fix is to make the mission-complete marker a button wired to `battle.Complete`. Tapping it is what a player does, and the test harness clicks by path. I keep the same name under the root so existing lookups of `missionComplete` still find the same object.

The panels are not driven only by direct calls. They advance through animation events. On the controller these are `PanelDownFinish` and then `PanelScoreIconsDown`. On the card draw they are `ShowAll`, `ShowOver` and `Can_Click`. Calling those methods myself from setup would skip the timing the game relies on. Instead I give each node an Animator with events at fixed times: 1 and 1.2 seconds for the panel, and 0.5, 2.5 and 3 seconds on the "Play" state for the cards. I set both to unscaled time, because the end screen probably runs with the game clock stopped, and scaled events would then never fire.

Each win label gets a name the tests can read. The score icons are four children named C, B, A and S, in that order, so a star count of 0 to 3 indexes straight into them. The fragment groups get Root, Lock, DNA and numbered sprite children built with the existing `Labels` helper. The end slot is its own node under the stats panel. It holds six `EndSlotUI` children under General and six under High, plus a general price label with a coin icon, a high price label and a Close button. It starts inactive, like the panel itself, so the win flow is what opens it. Its `item_Transform` loads the `Prefab/Effect/DayItem` resource. That shared prize object therefore needs a Text child under each item type, which is what the DayItem builder has to grow. The lose side gets a BuyButton wired to `OnBuyClick`, and the recommend group gets weapon and hero bars plus price and original-price label sets. The stats panel also gets a Continue button wired to `OnClickContinue`, which is how the player leaves.

There are several cases to watch. The tutorial win has to open the newcomer gift without advancing the current level. A wanted-list win has to record its own score and leave the current level alone. A win with the player short of gold has to grey out the paid general card, not break. The lose path needs the recommend prices to exist even when only one currency applies. The test helpers `Until`, `Play` and `hero` in the battle tests must become reachable from a new test class. `Play` should also tap through touch-screen guide steps, or a level can stall on them.

The tests should pin these down. A win shows the right score icon, grants that level's reward gold and gem, records the daily task, and the level survives a restart and reload. The coin label shows the reward. The card draw appears, and once it is clickable it grants one free general card, then a paid one, then gem-priced high cards. The tutorial win offers the gift and then Continue leads back to the Level scene. A wanted-list win adds its id to the score list, keeps the current level, and shows the touch text. No errors are logged anywhere along the way.